Several card tests in this app test class finish the same way. They go back from the summary, tap "Aceptar" on the notice that comes up, and wait up to 10 seconds for "Administra tu tarjeta" to show with no popup on screen. The three steps are copied into each test. If the closing flow changes, say another button label or a longer wait, every copy has to be edited by hand, and the copies can drift apart. The tests should share one way of getting back to the card menu after a PIN change or reassignment. What the tests check should not change.

In this class, after a PIN change or a PIN reassignment, each test calls run.Screen.Back(), then run.Screen.Tap("Aceptar"). It then calls run.Screen.WaitFor with a check that the screen contains "Administra tu tarjeta" and does not contain "-- popup", with a timeout of 10. That block appears four times. It comes after the successful PIN change, after the reassignment reaches "Clave reasignada exitosamente.", and twice in the test that clears run.Server.UserPinKeys between two changes. The duplication is the whole problem: the behaviour is right, but it is spelled out in each place.

The class already keeps repeated screen steps in small static helpers that take an AppRun, such as ChangePin, OpenCardMenu and Card. So I'll add one more in the same style, a static method taking the run that does exactly those three calls. I could fold the return step into ChangePin itself. But the reassignment test never goes through ChangePin. And the failure cases there, like "No se pudo leer la clave, intenta de nuevo", are asserted on ChangePin's returned text, while I haven't verified that those paths leave the same notice to dismiss. A separate helper that the test calls after its own assertions keeps the order intact: assert first, then go back to the menu.

Edge cases: the helper must keep the exact wait condition, including the check for no "-- popup". In the two-change test, the next ChangePin starts from the card menu and would misbehave if a popup were still up. The timeout stays 10 for the same reason. A short summary comment on the helper should say that it closes the notice above the summary and accepts it, after which the card menu shows again.

Nothing else in this file has to change. The tests already cover the helper: each call must land on the card menu or the wait fails. Each test must also keep its assertions on the summary text and on the stored pin.